In the Clone Jobs dialog, entering a non-numeric parent job (for example "job 1") still creates the copies before the error appears, leaving unwanted jobs behind. A bad parent job should show the error, create nothing, and keep the dialog open for correction.

Today the OK handler converts textNumCopies up front but reads txtBoxParentJob only inside the per-copy loop, where Convert.ToInt32 sets ipJob.ParentJob. CloneJob creates all copies in one call before that loop runs. So by the time the parent job text throws, the copies already exist in JTX_JOBS. I'll parse the parent job once, next to the copy count and before CloneJob, into a local value that the loop then assigns. It uses the same enabled-and-non-empty condition as the loop, with 0 when unused. This is better than validating inside the loop or cleaning up afterwards, because it keeps all input checks ahead of any database work.

The test should type "job 1" as the parent and "2" as the copy count, then press OK. It should dismiss the error message box and assert the form is still visible. After the dialog closes, it should assert the JTX_JOBS row count is unchanged.